The network interface settings page is registered in the web configuration menus under the opaque class name `FTS`. Both the "Network Configuration" menu and the DMX functions menu refer to it that way. Nobody reading the menu setup can tell which page it is. The class should carry a name that says it displays network interfaces, so the menu wiring reads clearly. Behaviour must not change.

In the app configuration menu setup, the network interface page is added twice: once to the `networkConfiguration` menu next to the status page and show overview page, and once to `dmxFunctions` after `A.RTS`. Both call sites construct it as `new A.FTS()`. Its doc comment already says it "Displays network interface settings", but the name says nothing, unlike neighbours such as `ArtNetSettingsPage` or `SacnSettingsPage`. I'm renaming the class to `NetworkInterfacesPage` and updating its constructor and the `<see cref>` in its comment. At both menu call sites I'm only swapping the name. It stays parameterless, and its title and URI still come from the same `OPS.K` lookups, so the menu entries and routes should be identical.

A rename is the right scope. Wrapping or aliasing the old name would keep the unclear identifier alive. The class is `internal sealed`, so references can only come from within its own assembly, which keeps the search small. I still need to grep that assembly for any other `FTS` reference, including reflection or string-based registration, before I finish. Other short names nearby, such as `RTS` and `YTS`, are left alone here. A test, or a quick check of the built menus, should confirm that both menus still contain the page with the same title and URI as before, and in the same position.